The code that loads saved constants from the registry calls the opened key `withBlock`. The name says nothing about what the variable holds. Other parts of the project are being given descriptive names in the same pass. This variable should get a name that says it is the constants registry key, so the loading code is easier to read. Behaviour must not change.

Two blocks open `Software\LanviRix Corp.\TheCalcMan\consts` under `CurrentUser` and keep the result in a local called `withBlock`. Each block loops `i` from 0 up to and including `c - 1` and reads `GetValueNames()[i]` into `consta`. The first block also reads the value into `constsval` and stores that value in `consts`. The second block stores the name itself in `consts`. The name `withBlock` describes the shape of the code, not what the variable holds, so a reader has to trace the `OpenSubKey` call to learn it is the consts key. I'll call it `constsKey` in both blocks. That matches the renames happening elsewhere, such as `cs` to `lastOperator` and `f` to `strOptr`.

This is a rename only. The loop bounds, the `checked` arithmetic, the array sizes of `c + 1`, and the calls to `GetValueNames` and `GetValue` all stay exactly as they are. Each local sits inside its own brace scope, so reusing the same name in both blocks causes no clash. I am leaving alone the fact that `GetValueNames()` is called on every pass and that the key is never disposed, because changing either would go beyond a rename. No new test is needed. The existing constants load should behave the same before and after, and a build that succeeds confirms every use was renamed.